Track objects that belong to a contiguous group, such as a rail made of several pieces, need to be recognisable as grindable when the player touches them. Right now a collider gives no sign of which group it belongs to. Grouped objects should expose that group through their colliders, and ungrouped objects should not.

Track object data already carries a contiguousGroup field, but the spawned view and its TrackObjectCollision setup probably ignore it. Collision handling then only ever sees a plain collider and cannot tell a rail piece from any other obstacle. A collision event hands the grind logic a Collider, and nothing more, so that collider itself has to carry the group. I plan to rename a grouped object's colliders with a "Grind:" prefix followed by the group name. I will add a static lookup on TrackObjectCollision, FindGrindGroup, that reads the group back from a collider and returns null when there is none. This avoids adding a new component to every object or maintaining a separate registry that could go stale as views are pooled and reused.

Pooling is the edge case that matters. A view that last held a grouped object can be reused for an ungrouped one, so collider names probably need to be reset whenever a view is re-set up. The test should build a section with one grouped and one ungrouped object that share the same collision asset, each given a BoxCollider. It should pin down three things. The grouped collider is named "Grind:Rail". Looking up that collider returns "Rail". Looking up the single object's collider returns null. The run should also raise no exceptions.